Test model files always get the same two views, a "{3D}" 3D view and a "Level 1" plan. A test therefore cannot set up a model whose views are unpublished plans or sheets, or carry a known unique id. Let each test give its own view list, with the current pair kept as the default.

Today ModelFile in HostFixture writes the model JSON with a hard-coded "views" array, so every test model has a "{3D}" 3D view and a "Level 1" plan and nothing else. I want a test for pins on an unpublished 2D view and on a sheet, which are matched by viewableId. For that, the model needs views such as a plan and a sheet with a sheet number, each with a fixed unique id. The simplest fix is an optional raw-JSON views parameter, in the same style as the existing elements parameter. Its default is the current array, so existing callers such as the Tower tests produce exactly the same file.

The host reads views into ModelView, so that class probably needs a UniqueId property. The host also has to pass that id when it adds each view element, so a test can refer to it. The parameter is spliced in unescaped, so callers must pass valid JSON. The new test should check that a pin whose viewableId matches the plan or the sheet is placed on that view.